Code outside the business service assembly cannot currently restart a Windows NT service or query its state through the existing utility helpers, because those helpers are only visible inside their own assembly. Other components need to restart a named service and check its status without duplicating that logic.

The utility class in Zalvofen.RenreTro.BusinessService.Utility already does the work. RestartNTService looks up the service by ServiceName from ServiceController.GetServices() and acts only if a match is found. GetNTServiceStatus does the same lookup and returns an NTServiceState. Both are declared internal, so other assemblies cannot call them. The simplest fix is to make these two methods public. I could add InternalsVisibleTo for the consuming assembly, or write a new public wrapper, but either one hides a need that is real and general. Copying the ServiceController logic into the caller would leave two versions to keep in sync.

Making the methods public means NTServiceState must be reachable by callers too, so I need to check its accessibility. The new callers in the other files still need wiring up. A test should confirm that both methods can be called from outside the assembly, and that an unknown service name reaches the null branch after FirstOrDefault and does not throw.